The value prompt dialog (VstupOkno) and the sign-in dialog each carry their own copy of the same OK/cancel handling: two push buttons, a confirmed flag, trimming the edit text, and ending the dialog. Any fix or tweak to that behaviour has to be made twice and the two can drift apart. The shell's OK/cancel dialogs should share one behaviour, with each dialog only saying which values it takes.

Today VstupOkno derives directly from DialogWindow and declares oCCOK, oCCZrusit and lPotvrdene itself. Its OK trims oDCHodnota's value into cHodnota, sets lPotvrdene to true and calls EndDialog. Zrusit sets lPotvrdene to false and ends the dialog. PrihlasenieOkno has the same two methods word for word, except that OK reads two edits. I'll move the shared part into an abstract base, PotvrdOkno. It will own the buttons, the flag, OK and Zrusit, and a Tlacidla helper that creates the buttons with the given resource ids. It also gets a Text helper for the trimmed edit value. OK will call an abstract Prevezmi before confirming. That hook and the button ids are the only things that actually differ between the two dialogs' OK and cancel handling.

I could give each dialog a small shared helper and keep its own OK. But the flag and the EndDialog calls would still be duplicated, and that duplication is exactly what drifts. The public field names stay the same, so callers that read lPotvrdene or cHodnota should still work, though they're worth a quick look. Tests should check three things. OK stores the trimmed value and sets lPotvrdene to true. Cancel leaves it false and does not touch cHodnota. The buttons keep ids 102 and 103 here and 104 and 105 in the sign-in dialog.